The counter's line framing has no test. The program reads the lap counter over a serial port, and bytes can reach it in pieces. A lap line may be split across several reads, and the next line may begin in the same read as the end of the previous one. Today that path runs only from the port's receive handler on a real open port, so nothing checks it. I want an automated test, runnable at least on Linux, that feeds a counter line in pieces. It should confirm that each complete line yields exactly one correctly parsed event and that partial lines are never parsed early.

In ENG_System the line framing is private. It is reached only through GlobalDataR, which InitCom attaches to each SerialPort's DataReceived. InitCom decides which ports to open by comparing the configured names against SerialPort.GetPortNames. That is why the file's header comment says the framing is not tested. A test has no counter attached, so there is no listed port to open, and the handler never runs.

On Linux a pseudo-terminal can act as the counter. I can get one from libc through posix_openpt with O_RDWR | O_NOCTTY, then grantpt, unlockpt and ptsname_r. The master descriptor becomes the counter's end, and I write bytes into it with write. The slave path is what the SerialPort opens. GetPortNames probably does not list a pty, so going through InitCom would skip it. Instead I do by hand what InitCom does. I set up a fresh DAT_Setting with the hardware interface and the pty name in COM_LIST[0] and one lane, run SysInit, and take sys.GlobalCOM[0]. I set its PortName, open it, and attach GlobalDataR with Delegate.CreateDelegate by method name, because the method is private.

I could reflect into the framing helpers and call them with strings directly. That would tie the test to private method shapes, though, and it would skip the part that matters: real DataReceived events with real partial reads. Feeding the port exercises the same path the counter uses. The cost is some OS-specific P/Invoke code, and on non-Linux systems the test simply returns, since Windows has nothing comparable a SerialPort can open.

The payload has to force the awkward cases. The first write carries the start of a lap line and its lane and lap fields, built from it.rr helpers whose meaning is unclear from their names. After a pause, the second write finishes that line with its time and CR LF, then starts the next message without ending it. A third write, after another pause, supplies only that message's CR LF. The sleeps of 300 ms make separate DataReceived events likely, so a line really does arrive in pieces.

DataReady fires on the port's thread, so the test collects events in a BlockingCollection and takes them with timeouts. It should pin down four things. There is exactly one LAPS event for lane 2 with 5 laps and best set. That event's RxTime time-of-day is 5120 ms. A GO event follows only once the trailing line end has arrived. Nothing else comes within a short wait afterwards, so a split line is never parsed twice and never parsed half-done.

Cleanup goes in finally: close the SerialPort and the master descriptor, whatever the assertions do. Since the test now covers the framing, the header comment has to change. It should say that the framing is reached only from the DataReceived handler InitCom joins, that GetPortNames lists no pseudo-terminal, and that the test therefore opens one and joins the handler itself. The file also needs usings for concurrent collections, IO.Ports, InteropServices and Threading.